The ICImagingControl3 interop wrapper does not build. Several coclass wrappers, such as VideoNormsClass and VCDPropertyElementsClass, implement interface types that are never declared. The OverlayUpdate event delegate takes an OverlayBitmap parameter that does not exist. The event delegates carry an attribute that C# rejects on delegates. There is also no set of colour-format values to pass when saving a buffer as a bitmap.

The wrapper should compile and behave like a normal COM interop assembly. Code should be able to enumerate the formats, norms, channels and containers with foreach and call FindIndex on them.

This file declares the COM-facing classes for the imaging component. Many of them already list a bare interface name next to their I-prefixed one. For example, VideoNormsClass implements both IVideoNorms and VideoNorms, and VCDPropertyElementsClass implements both IVCDPropertyElements and VCDPropertyElements. The OverlayUpdate delegate also types its first parameter as OverlayBitmap. None of those bare names are declared anywhere, so the compiler stops on unresolved types long before anything runs.

The missing pieces are the coclass interfaces. Each one is an empty interface that derives from its I-interface and is marked ComImport, with a Guid and a CoClass attribute pointing back to the concrete class. I need one each for:
- OverlayBitmap
- VideoFormats and VideoNorms
- the VCD property family: AbsoluteValue, Button, MapStrings and Range properties, Switch, PropertyElement, PropertyElements, PropertyInterface, PropertyItem and PropertyItems.

An alternative the code suggests is to strip the bare names from the class declarations and retype the delegate to IOverlayBitmap. I prefer to keep the existing shape. The delegate's parameter type is part of the public event signature. The paired-interface layout is also what callers of a COM interop assembly expect. The CoClass attribute lets `new VideoNorms()` create the right class, and it lets the runtime hand back typed wrappers.

The GUIDs need care. Each coclass interface should carry the interface ID of the default interface it extends. I will check every one against the matching I-interface declaration rather than trust the pattern. The numbering across the E0110BE7 and 99B449xx families is irregular, so a typo would compile cleanly and only fail at cast or QueryInterface time.

The event delegates carry `TypeLibType(TypeLibTypeFlags.FHidden)`. The AttributeUsage of TypeLibTypeAttribute does not include delegates, so C# rejects it on them. I'm dropping it from all eight delegates and keeping `ComVisible(false)`. Hiding from type libraries has no meaning for a managed-only delegate anyway.

SaveAsBitmap needs a colour-format argument, and the assembly has no type for it. I'm adding an enum with Y8, RGB24 and RGB32 at 0, 1 and 2. The neighbouring enum's comment warns that numeric values are what the component receives. These values must therefore match what the component expects, and they must never be reordered.

The sibling file with the image buffer types has the same problems. Its extern methods lack `MethodImpl(InternalCall)`, which the other ComImport classes here already use. It also needs its own ImageBuffers coclass interface, since ImageBuffersClass references that name. Both files have to change together, or the assembly still won't build. I also need to look over any other `Class` type that lists a bare interface, to make sure none is still missing.

The test should enumerate VideoFormatsClass through the foreach path. It should pin the exact order of the names and check that FindIndex returns the zero-based position for a present name and -1 for an absent one. It should also check FindIndex on VideoNormsClass and InputChannelsClass, and enumerate MediaStreamContainersClass. That covers the enumerator marshaling and the FindIndex BSTR path together. A small console program doing the same listing is useful as a manual check.